When a transaction is posted, only the ledger name, account name, transaction id and date are written to the transaction log. Reversing a transaction later needs more than that: whether it was a debit or credit, the amount, the remark and the project. The log entry should carry these too. Separately, searching for transactions by date can fail when the database connection happens to be closed.

Right now the posting routine builds cmdLog and inserts only ledger_name, account_name, tid and trans_date into transaction_log. The date uses the "yyyy/MM/dd" format, and a comment warns that it has to match the search. The reversal search and its archive need the posting direction, the amount, the remark and the project name for each entry. Without those they would have to rebuild the details from other tables or show incomplete rows. I'll widen the same insert to add posting, amount, remark and project_name, bound from dr_or_cr, amount_tbx.Text, remark.Text and project_name_comb.Text. Storing them at write time keeps the log self-describing. Because cmdLog stays in mqries, it runs together with the rest of the batch. The transaction_log table needs these four columns, so the schema probably has to change with this. Amount goes in as the text-box string, so I should check how the column is typed.

In the search method, cmd.ExecuteReader runs on db.conn without checking whether it is open. If an earlier call left it closed, the reader throws. So I'll open the connection when its state reads "closed". A test should post a transaction, then search by that date and check that all four new fields come back. It should also run the search on a closed connection and confirm it no longer throws.